The cottage safebox's button states can save and load into the wrong slots. Each button's save key runs its row and column indices together with no separator, so two different positions can end up sharing a key once an index has two digits. Every position needs its own key so the safebox comes back exactly as the player left it.

Right now the save key for each entry of cottageSafeboxButtonStateList is built as "cottageSafeboxButtonStateList-" + i + j. Position [1, 11] gives "-111", and so would [11, 1] if the array has that many rows. Positions that share a key overwrite each other in saveBuilder.Write, and the ES2.Exists/ES2.Load path then reads back whichever value was written last. I want a "-" between i and j, so the keys become "cottageSafeboxButtonStateList-2-2" and so on. I change the load loop and the save loop together so they keep using the same key.

Old saves written with the run-together keys will not be found under the new names. For those, the load falls through to the existing else branch. The safebox tests that check keys like "-22" and "-02" need updating to "-2-2" and "-0-2". The round-trip saving test should set both [3, 4] and [1, 11] to down, so that a key collision would show up as a failure.